The DNS lookup helper returns results only for SRV queries. Asking it for MX or A records returns an empty list even when matching records come back. Callers need MX lookups to return the exchange host names and A lookups to return the IPv4 addresses in dotted form, so that those queries are usable and not silently empty.

Today the loop over returned records keeps only those whose wType matches the requested dnsQueryType. Even then it adds a name only when the query is DnsTypeSrv, so MX and A matches are dropped. The DnsRecord struct maps just the header plus the SRV data variant. Its first data field, srv_pNameTarget, sits at the same offset where an MX record keeps its exchange name pointer and an A record keeps its IPv4 address. I can therefore reuse that field instead of adding a struct per record type or a union layout.

For an A record I take the low 32 bits of the pointer-sized value and pass them to IPAddress, then use its string form. The mask matters on 64-bit, where the upper half of the field is not part of the address. Every other matching type, SRV and MX included, goes through PtrToStringAuto as before. That also covers any other type whose first field is not a name, which I should keep in mind. The struct's doc comment needs to say that this field does double duty. A test should check A records for the right dotted address and byte order, and MX records for the exchange names.